The pickup animation in InventoryManager works, but it is hard to read. The temporary copy of the picked-up item that flies to the inventory button is called `inventoryItem2`. That name suggests a second inventory item rather than a throwaway visual duplicate. Other scripts in the project also carry vague names and noise variables. I want this coroutine's local naming to say what the object is, so the next person reading it understands at once that the real item stays in the window and only a copy is animated and destroyed. Behaviour must not change.

Right now the coroutine instantiates a duplicate of `inventoryItem` and stores it in `inventoryItem2`. It disables the duplicate's Collider2D inside a pragma block that suppresses warning 0618. If `pickupPosition` isn't Vector3.zero, the duplicate is placed there and tweened to the origin. Otherwise it just sits at the origin. It then scales to 1.5 over .1 s. After the waits it moves to `inventoryButton`'s position while scaling to 0.3, and finally it is destroyed before the button's Grow coroutine starts. The comment above already calls it "a copy", but the variable name doesn't follow that, and it sits right next to the real `inventoryItem`, which is easy to confuse with it.

My plan is a pure local rename to `itemCopy`, applied at every use in this method. I considered restructuring things, for example pulling the tween hashes into a helper or dropping the pragma block. That is outside the scope and would risk behavioural drift in timing or easing, so I'm leaving the iTween calls, durations, scales and the pragma untouched. The same cleanup pass is happening elsewhere, with renamed conditions and collapsed position-assignment chains in the window and map scripts, so this fits a consistent readability sweep.

Edge cases are minimal because nothing semantic changes. I need to make sure every reference is renamed, including the MoveTo/ScaleTo targets and the Destroy call. Missing one would either fail to compile or, worse, destroy the real item if I mistakenly wrote `inventoryItem`. I also need to check that `itemCopy` doesn't shadow a field with the same name in InventoryManager. I still need to look at that.

For verification, compiling is the main check. A play-mode test should confirm that after a pickup the original item remains parented in the inventory window, no extra clone survives after the 1.2 s sequence, and `pickUpName` is reset to empty.